The label-printing code in the receiving module uses variable names that mislead the reader. The page rectangle is named as if it were only a width. The box reused for every label line is named as if it belonged only to the item description. Similar problems exist in a sibling declaration printer and in the order-language selection. Anyone adjusting layout or wrapping has to decode these names first, which invites mistakes. I want names that say what each variable actually holds. The printed output and all behaviour must stay exactly as they are.

The print-page handler dequeues one `DeklaracijaData` per page. A null entry leaves the page empty. For a real entry, the handler builds a `Rectangle` from `e.PageBounds`, computes `startX` and `startY` from the page's left and top edges plus the margins and the offsets, clears the page to white, and then draws a run of labels. Each label is measured with `MeasureString`, placed in a `RectangleF` at the current cursor and drawn, and `startY` then moves down by the measured height plus `prored` or `manjiprored`. The one branch is the article description. If `startX + velDim.Width + velPod.Width` is greater than the page rectangle's width, the text goes into a box two lines high and the cursor moves down two lines. Otherwise it gets a single line.

The trouble is naming. The page rectangle is called `sirina`, which reads as "width", yet it holds the full page bounds: left, top, width and height. Expressions like `sirina.Width` and `sirina.Left` read awkwardly, and someone could take `sirina` for a plain number. The `RectangleF` is called `prostokutOpis`, which suggests it belongs to the description field. In fact it is reused for every label on the page: the header, the manufacturer number, the country, the addresses, the phone and the barcode caption. Anyone following the wrapping logic has to work out that it is simply the current drawing box.

I'll rename the page rectangle to `strana` and the shared box to `okvir`. These are neutral names that describe what the variables hold. The repeated measure, build-box, draw sequence suggests pulling out a helper that draws a line and returns the new `startY`. That would change the structure of the method, and it would make it harder to confirm that nothing moved on the printout. I'll keep this step a pure rename and leave any restructuring for separate work. Every expression stays as it is, with only the identifier swapped. That includes the width arithmetic in both description branches, the `Int32` casts on the heights, and the mix of `prored` and `manjiprored`. Reviewers can then check each line mechanically.

No edge cases change behaviour, because the logic is untouched. I still need every occurrence covered. `okvir` is declared once without an initializer and assigned before each use, and the two description branches both assign and draw with it. A missed occurrence would fail to compile, so nothing can half-rename silently. I also need to check that `strana` and `okvir` do not collide with any field or local elsewhere in the class.

The same kind of misleading naming shows up in two neighbouring places, and I'll fix them together so the cleanup stays consistent. In the other declaration printer, the rectangle that holds the manufacturer value is called `MerilatorRect`, and I'll rename it after what it draws. In the orders code, the group chosen as the most common language code is called `zaNabavku`, and it becomes a name that says it is the most frequent language. That code's tie-breaking and null handling stay as they are.

There is no behaviour to assert that differs, so any testing should confirm sameness. Rendering a page for a short description and for one long enough to take the two-line branch, before and after, should produce identical output. A queue with a null entry should still give an empty page, and the project should build cleanly with no stale references.